The test fixture for a board thread page does not look like what the board actually serves. Real thread pages arrive in Shift_JIS and declare that charset in the page head. The fake pages carry no charset and are saved as UTF-8. As a result, the fetch and IE-mode tests never exercise the Shift_JIS decoding path, and could pass while real threads come out garbled. The fake thread pages should be Shift_JIS-encoded and declared so, matching the real board.

FetchTests.Page builds a thread page whose head holds only a title. It then appends one dt/dd pair per post, with the time, ID and text. Both callers, the fetch test and the IE-mode test in IeTests, save it with Write(..., "UTF-8"). So the browser, and whatever reads the page after it, only ever sees UTF-8 bytes with no declaration. That is the easy case, and it is not the one the board presents. A regression in how Shift_JIS pages are decoded would go unnoticed.

I want Page itself to describe the board faithfully. I'll put a meta http-equiv Content-Type declaring charset=Shift_JIS in the head, ahead of the title, so the declaration comes before any Japanese text. I'll also update the summary comment to say so. The callers then drop the explicit "UTF-8" argument. I expect Write's default encoding to be Shift_JIS, which still needs confirming before I rely on it. If it is not, the callers must pass Shift_JIS explicitly. An alternative would be to keep UTF-8 and declare UTF-8, but that still skips the path real pages take. Adding an encoding parameter to Page would invite callers to keep writing unrealistic pages.

All the characters the fixture uses, such as the full-width colon, 名無しさん, 実況スレ and the post texts, are representable in Shift_JIS, so nothing is lost in encoding. Other callers of Page, if any, need the same adjustment. The tests should pin down that, after navigating to the page, the title and post text come through intact. They should also check that the 16:30 post still falls outside the range in the fetch path.